In the retail receipt handling, the amount is always overwritten with the receipt's total (Receipt.FAmt) after the payment-type switch, no matter what the switch worked out. For pay type 55 that is wrong: the amount set earlier for that payment type gets clobbered, so the wrong figure flows into the card-account calls that follow. Separately, the HTTP calls to the card account transaction service never release their responses or readers, so connections can pile up and later requests stall. Pay type 55 should keep its own amount, and each request should free its resources once it is done.

Right now the method branches on FPayType in a switch (111 is WeChat/Alipay, for example) and then unconditionally assigns amt = Receipt.FAmt. After that it checks whether this is member-card payment (49) and, in several branches, posts JSON to CardAcctTransActionURL through CreateHttpResponse. Each of those posts takes an HttpWebResponse, wraps its stream in a StreamReader, reads to the end into resContent, and drops both objects without disposing them. Any exception is swallowed by the catch.

The amount problem comes from that unconditional assignment. For pay type 55, amt is probably set earlier from something other than the receipt total, perhaps a partial or separately tracked amount. I can't see that assignment from here and still need to look at it. Either way, the blanket overwrite throws it away. The narrowest fix is to skip the assignment only when FPayType is 55 and leave every other type as it is. I could instead move the assignment into each switch case, but that touches many branches for a one-type problem and risks missing a case. A guard right at the assignment keeps the behaviour change local. One edge case: if some path reaches this point with FPayType 55 and amt never set, it will keep its prior or default value rather than the receipt total. That path needs checking before I rely on the guard.

The leak is plain. HttpWebResponse holds the underlying connection until it is closed. With the default per-host connection limit, undisposed responses can make later GetResponse calls wait until the objects happen to be finalized. I'll put both the response and the reader in using statements. I'll nest them as stacked usings, with the braces around the ReadToEnd, so that even when reading throws, the catch still sees a disposed connection. The same pattern repeats in four places, and I'll apply it to each one the same way rather than pulling out a helper. A helper would be cleaner, but it would mean restructuring code whose read result (resContent) is currently unused. I'd rather not change the call shape in the same edit. Whether CreateHttpResponse itself returns null on failure is worth a glance, because a using on null is fine but GetResponseStream on null would throw into the catch, just as it does today.

Nothing outside these blocks should need to change. The signature of CreateHttpResponse stays the same, and the catch blocks keep their current behaviour.

For tests, I'd pin down three things. With FPayType 55, amt should keep the value it had before the member-card section and not take Receipt.FAmt. With any other type, such as 49 or 111, amt should still equal Receipt.FAmt. For the leak, repeated card transactions against a stub endpoint should not block once the connection limit is reached, which shows the responses are being released.